The UpdateBeaconStatus cmdlet stores the provider's ReturnCode in a local called `_retType`. The name suggests a type when the value is a status code, which misleads anyone reading it. Give it a name that says what it holds, with the cmdlet's output unchanged.

In the output loop for QuavatraMiviBexPortUpdateBeaconStatus, the code reads `_obj.Properties["ReturnCode"]`, converts it with Convert.ToInt32 into `_retType`, and assigns it to ReturnValue through an unchecked UInt32 cast. The comment next to it notes that this cast keeps the bits, so -1 shows up as 4294967295. The variable holds a return code, not a type, so `_retCode` is the accurate name. The matching GetBeaconStatus cmdlet uses the same pattern and should get the same rename so the two stay consistent.

This is a rename and nothing else. The unchecked cast, the ResultMessage read and the PSComputerName assignment stay exactly as they are, and so does the comment on the cast. Because behaviour does not change, no new test is needed. Any existing test that feeds a ReturnCode of 0 and one of -1 should still see ReturnValue come out as 0 and 4294967295. I should also search for other leftover `_retType` uses in sibling cmdlets.